The OTP recovery test never really changes the e-mail address. It opens "Change E-mail ID" and submits the prefilled address unchanged, so an OTP or a resend that still goes to the old address would pass unnoticed. The test should enter a different address, check that the resent OTP reaches that address, and also cover correcting a mistyped last digit with backspace.

Today the test taps "Change E-mail ID", waits for the field to show Asha's address, taps Submit and reads every OTP from Asha's mailbox. The change-address path is exercised in name only: if the server ignored the new address, or kept mailing the original one on "Resend OTP", nothing would fail. To fix that I need a second known address, so World gets a Vikram constant beside Asha. The test clears the field by tapping it and deleting Asha.Length characters, then submits Vikram through SubmitEmail. Every later OTP is read from Vikram's inbox. After the resend I keep the existing wait for three mails, the check that the new code differs from the first, and add a check that the last mail's To is Vikram.

I also want to pin down the OTP boxes' backspace handling. I type the right first five digits and a wrong sixth, then delete once. The sixth box should empty and focus should go back to the fifth, which I check with the "[d]*  [_]" pattern (the asterisk probably marks focus). Focus is then on the fifth box, so I type the last two digits, which probably overwrites the fifth and fills the sixth. I wait for the sixth digit to show, then tap Verify myself instead of relying on EnterOtp, and expect "New PIN".